The manual-control dialogs build device commands with bare numeric parameter IDs, such as 3–7 and 2 for the Alias "Move" command. Nothing in the code says which device property each number means, so the code is hard to read and easy to get wrong when a slot changes. Each parameter should name the property it sets. What the device receives must not change.

The Alias move handler builds a list of CommandParam entries for the "Move" DirectCommand. Each entry has a literal slot number: 3 for position_type, 4 for rack_type, 5 for row, 6 for column, 7 for position_needle, and 2 for newDepth, which comes last. The comment above the list has to explain that these numbers are the device's parameter slots. The same pattern appears across the other dialogs: cooling uses 0, the syringe uses 11, 12 and 10, and the rack types use 13 and 14. The Flamingo side uses IDs in the 300–600 range, and 503 and 505 are repeated in more than one place. Constants local to each file would only scatter duplicate definitions. A shared property-set enumeration per device gives one named source that all the dialogs can cast with (int). I'll use the named members of AliasDevicePropertySet here and reword the comment to talk about IDs.

The risk is a wrong mapping. MoveRackPositionType, MovePlatePosition, MoveRackRow, MoveRackColumn, MoveNeedlePosition and MoveNeedleDepth must resolve to exactly 3, 4, 5, 6, 7 and 2, and I still need to check the enum's values. The list order, value types, "Move" name, DeviceID and moduleID stay as they are. A test should serialize the move command and assert the same parameter IDs, order and types as before. Similar checks should cover the other converted dialogs.